The ARTS POSLog export code has accumulated small readability problems: misspelled local names like "linetItem" and "retailTransactionTaxs", a parsed clerk ID held in a variable named after a driver, a control-transaction factory that builds a throwaway local just to return it, and a clumsy cast to type a counter literal. Similar typos and redundant casts exist elsewhere in the exports code. I'd like these cleaned up so the code reads correctly and is easier to maintain and search, with no change to the output the export produces.

In the ARTS transaction builder, GetControlTransaction creates a POSLogControlTransaction, stores it in a local, and returns it. CreateRetailTransactionSale keeps the result of GetRetailTransactionSaleItem in "linetItem", sets Combo on it when comboItemList is non-null and non-empty, and returns it. The tax line-item loop builds a one-element list named "retailTransactionTaxs" and turns it into the Items array. The discount loop starts its index with "(ulong)1". When _clerkId is "0", the clerk-name parsing takes the substring before the separator and calls TryParse into an int local named "_driverId". That name is wrong and also breaks convention, because the underscore prefix is used on this class's fields such as _clerkId and _clerkName.

The fix is renaming plus dropping a redundant local and a cast. I'll return the new control transaction directly, use "saleItem", "retailTransactionTaxes" and "parsedClerkId", and write the literal as 1UL. 1UL has the same type and value as the cast, so the index sequence is unchanged. I'm keeping the TryParse out-variable form and not using an inline out var. An inline declaration would be a style change in its own right, and the goal here is names and redundancy only. The parse still falls back to "0" on failure. For the same reason I'm leaving the List-then-ToArray pattern in the tax loop alone, even though an array initializer would do the job.

The same pass covers other export files. ExportDefintions becomes ExportDefinitions, and its single call site in the queue processor has to be updated too. prouctMixDetails becomes productMixDetails in the product-mix builder. A redundant (AuditItem)null cast gets dropped. Dropping that cast is only safe if the AuditableItem constructor overloads don't become ambiguous, so the build has to confirm it. Every rename is local or private, so nothing outside these files should break. Existing export tests should pass unchanged. A useful check is that a sample transaction produces identical POSLog XML before and after, covering combo items, item discounts and the clerk ID fallback.